The game tests have two separate theories, one checking that Scores shows the platform's leaderboard and one checking that Rate opens the platform's review page. Both have the same shape: start the host on a platform, tap a button, check the output. Keeping them apart duplicates setup and makes new platform-button pairs costly to add. Wanted: one data-driven test that covers both buttons on Android and iPhone, with the same assertions as today.

Right now ScoresShowsTheLeaderboard starts the host on a RuntimePlatform, taps "Scores" and asserts that the captured output contains the expected text. For Android that text is "Play Games leaderboards shown" and for iPhone it is "Leaderboard shown". RateOpensTheReviewPage does the same thing with "Rate" and a review-page prefix for each platform. The only difference between the two is the hard-coded button name. So I'll turn the button into a third theory parameter and pass it to Host.Tap. I'll rename the merged theory so its name says it checks both the leaderboard and the rate page for each platform. The four InlineData rows then carry platform, button and expected substring, and the second method goes away.

Another option is a shared helper that both tests call. I'm not doing that, because the bodies are only three lines and one theory is simpler. The expected strings and the Contains check stay exactly as they are, so the test still checks the same behaviour for each platform. The only thing I need to confirm is that each row pairs a button with its matching expected output, so a Scores row never ends up asserting a review URL.